The test helper that downloads parameter groups and then saves or cancels stops after sending the cancel for the first group. Any other downloaded groups keep their pending state on the simulated MCU. A cancel should reach every downloaded group, and the test should prove nothing is left pending. Otherwise tests can pass while the device is still holding changes that were never cancelled.

The DownloadAndSave helper loops over the downloaded groups and calls worker.SavingGroupRequest(group, cmd) for each. When cmd is SAVING_CMD.CANCEL it returns true right after the first group. So if both SS1 and SLS1 are modified and downloaded, only the first one is cancelled. The other probably stays pending on the simulated MCU. The existing test changes only SS1, so it never exercises this path. The fix is to skip the read-back and sync for CANCEL and carry on to the next group, instead of leaving the loop. I'm not moving the cancel branch out of the loop into a separate pass. The loop already handles failures the same way for each group (it returns false on the first failed request), and a continue keeps that behaviour.

For the test, I'll also set a new SettingVal of 1000 on SLS1, so that two groups are dirty before the cancel. After DownloadAndSave with CANCEL, I'll assert that sim.Model.Mcu[0].Pending is empty, which pins down that every downloaded group was cancelled. The existing check that SS1 reads back RawVal 3000 stays as it is.